When the field list for the büro+ target tables (ADRESSE, the address and contact tables, VORGANG, VORGANGPOSITION) is refreshed, new entries in FELDZUWEISUNGEN keep the mixed-case name from the büro+ table, for example "Na1" or "AucWebId". The update check and the settings pages look these fields up in upper case, so newly added fields are probably not found or get matched wrongly. New field entries should be stored in upper case so that every part of the program refers to the same row.

Right now Feldzuweisungsliste_BP_aktualisieren walks the fields of each büro+ table and inserts any missing ones into FELDZUWEISUNGEN with UPORDOWN 'DOWN'. It passes Feld.Name unchanged as the field name, while Quelltabelle is already upper-cased through Quelltabelle.ToUpper. So a row can be stored as 'Na1', while Datenbank_auf_updates_pruefen and the pages, as I read them, search for 'NA1'. Firebird string comparison is case sensitive by default, so those lookups probably miss the new rows. That would break assignments and the "becomes visible again" handling.

The smallest fix is to upper-case the name at the insert, the same way the code already handles Quelltabelle. The other option would be to make every reader compare case-insensitively, but there are many of those, and the convention already points to upper case. I also still need to check that the existence check in this function, the one that decides between insert, make visible, and make invisible, compares names in a way that upper-case rows still match the mixed-case Feld.Name. If it does not, every refresh would insert duplicates or hide the rows it just created. Rows that older runs stored in mixed case may also still be in existing databases and need a look.

The tests have to change with this. They should open the pages, refresh the field list, and then query and click by the upper-case names such as NA1, ORT, AUCWEBID, and SEL1. They should assert that the stored assignment is read back under those names. The büro+ access in the test setup should use ARTNR in upper case.